Two players who enter the same live (blitz) contest are not properly put into one shared game. A player who joins another entrant's waiting game never takes the open side of that game, and it is not clear whose turn comes first. What we want is this: joining a waiting contest game seats the joining player on its open side, and that player moves first. The waiting player's client should then see the opponent arrive. Otherwise the contest cannot start.

Right now JoinBlitz builds a game with the user's team as visitor and an empty placeholder opponent as home. That placeholder has a blank name and a UniformData, but no Gameplan or RosterData. The code sends the game off and, on NO_ERROR, adds its metadata to the user's game list and plays it. It never checks whether the server paired the user into a game another entrant had already created. On the other side, the waiting client polls LiveGameStatus, even though its opponent has no user ID yet. Nothing ever swaps in the real opponent.

I'll fill in the placeholder so it has a Gameplan and RosterData. It probably gets serialized along with the game, so these should not be null. I'll set UserIDCurrentTurn to the placeholder's (empty) user ID, which means nobody plays until a second entrant arrives. After the response, if game.VisitingTeam.UserID is not the user's ID, the server returned someone else's waiting game. In that case the user takes HomeTeam and the current turn, and I save all attributes so the other client can see the start. This depends on persistence applying the returned game attributes onto gameData, which is a change elsewhere. Checking the visiting team's user ID is simpler than adding a new server flag. A first entrant still gets back their own visiting team, so their path is unchanged.

GameplayManager needs changes too. While the opponent has no user ID, it polls for whether the game has started and copies over both teams once it has. It also needs to handle GAME_EXPIRED on save. A test should sign in two entrants and check that they share one game ID, that the second entrant holds the home side and the first turn, and that saving that turn is accepted.